Some requests that go through a Revit external event never come back. If the handler throws on the Revit thread, for example when a parent view is created a second time from the same first view and its " - Parent" name is already taken, the caller waits forever instead of getting an empty answer. When two callers hit the same route at once, one of them may not get the result. Every request should be answered, even when the work fails or overlaps with another request, so the toolbar UI never hangs.

Today the wrapped handlers, such as the change-associated-level loader and the available-child-sheets handler for parent views, do their work in Execute and write Output. The ready signal a waiting caller relies on is set only at the very end. If anything in Execute throws, the signal is never set and the request hangs. The copy-from-linked-model run has a similar gap: a failed copy probably leaves the heartbeat ticking and InProgress set, with nothing telling the user why.

I'll wrap each handler body in try/finally so the ready signal is always raised, whether or not Output was produced. A caller then gets a null or empty result instead of waiting. I prefer this to timeouts on the waiting side, because a timeout still leaves a stuck run and a late Output. The finally has to stay last so a poller never sees Ready before Output is written. The copy flow should catch its failure, put the message into LastMessage, clear InProgress and Complete, and stop the heartbeat. I also need to check how the host hands out a result per route. If two requests on one route share a single pending slot, the second may overwrite or miss the first, so both waiters must be released with the answer.

The tests should pin this down. Running parent-view creation twice on "A Level 1" must succeed the first time and return null, not hang, the second time. Two concurrent requests to the echo route, queued while a waiting handler keeps the Revit thread busy, must both get the three plans once that handler is released. A failed linked copy must report the clashing "B Level 1" name, show neither in progress nor complete, and its heartbeat must stop advancing.